The two-dimensional HSB color scale comes out wrong whenever the number of columns and rows differ. The hue does not run from the start value to the end value, and neither do brightness or saturation. Each should hit its start and end values exactly, on any grid shape.

The method allocates a Color[nXColors, nYColors] grid. Its outer loop runs i from 0 to nYColors. Hue probably advances along that outer dimension, while brightness and saturation step along the other one. The step sizes are computed against the wrong axes. incH divides the hue range by nXColors - 1, and incB and incS divide their ranges by nYColors - 1. On a square grid this mismatch is invisible. On a rectangular one, hue undershoots or overshoots EndHue, and brightness and saturation do the same. The fix is to swap the divisors so each step matches the count of the axis it actually walks. Swapping which loop applies which increment would also make the numbers consistent, but it would change the layout of the output. Fixing the step sizes keeps the layout as it is.

The separate inc = 100d / nYColors value stays as it is. I should check that its axis is right too, and check any other overloads that build scales the same way. A dimension of 1 still divides by zero, which yields infinity or NaN steps. That case is worth noting but is not addressed here. A test should use a non-square grid, for example 3 by 5. It should assert that the first and last rows carry StartHue and EndHue, and that the first and last columns carry the start and end brightness and saturation.